The password dialog never picks up what the user types. The box shows, but the view model's Password stays at the empty string it was given, so Save hands back nothing. Typed passwords must reach the view model so the dialog returns them.

Today PasswordInputView.Initialize only sets the DataContext to the view model and keeps no other reference to it. The presenter resets the view model's Password to string.Empty in Show and reads it back in Save. A WPF PasswordBox's Password property is not a dependency property, so a XAML binding cannot carry the text across, and nothing else copies it. That is why the presenter always sees an empty string.

I'll keep the view model in a field when Initialize runs and add a PasswordChanged handler that copies PasswordBox.Password into viewModel.Password. The XAML probably also needs to hook PasswordChanged to this handler, and I should check that the box is named PasswordBox. A handler is simpler than an attached-property helper, which the code has no sign of. If the event fires before Initialize, the field is still null and the handler would throw, so that ordering needs a check. A test should type into the box, call Save, and confirm the presenter's Password matches.